In the ROI insert routine, the freshly fetched ROI number sits in a variable called `transnum`. That name reads like a transaction number, though the value becomes the `roiNum` key of the `inroi` row. The name should match the column so the code is easier to read and maintain.

Right now the method opens a serializable transaction. It fetches the next number through `tranNum.selectTransNum(dbConfig.conn, "inroi", "roiNum")` and keeps it in a local called `transnum`. It then binds that value to the `@roiNum` parameter of the insert into `inroi`. The value is an ROI number, not a transaction number. The old name probably came from copying this code from a routine that does allocate transaction numbers. A reader could easily think a transaction id is being written into the ROI table.

I am renaming the local to `roiNum` and updating its single use in `AddWithValue("@roiNum", ...)`. Nothing about behaviour changes. The same helper is called with the same arguments inside the same transaction, and the same parameters are bound. I still need to check that no other local called `roiNum` exists later in this method, because that would be a redeclaration compile error. No test change should be needed beyond confirming the build and the existing insert path still pass.